The layout code in the high scores menu's window-drawing routines (the ranked list windows, the achievements window, the scroll handling, and the clipped-texture helper) is hard to read and adjust. Local values carry names like num, num2, num3, num8, text and text2, and one variable is reused for two different offsets in the same method. Tweaking a row offset or the rank prefix means tracing every use by hand. The locals should have names that say what they hold, so layout changes are safe to make. What the menu draws and where it draws it must not change.

Each ranked window in HighScoresMenu works the same way. It opens a group at the scroll offset and stacks "LabelBackground" labels starting from a small top value, stored in num. It then reassigns num to 18 * screenHeightMod and uses it as the y offset for the small date line. num2 holds the 4 * screenHeightMod offset for the name and score line. text builds the rank prefix ("1. " with an extra space for single digits, "10." otherwise), and num3 holds the length of the rank number before the dot is added. The achievements window reuses num for the description offset and uses num2 and num3 for the icon's x and y, with num8 as the name offset. The scroll update stores the previous scrollVector in num and compares its difference from scrollVector against 0.01 to decide whether izSkrollin is set.

The real cause of the confusion is the reuse. A single num means "background top" in one place and "date line top" a few lines later. A reader can't tell which value a given Rect uses without tracking the reassignment. The numbered names also hide which offsets belong together: the name and score labels share one value, the date or description label uses another, and the icon y grows by 36 * screenHeightMod per row.

I'll give each role its own local instead of just renaming num in place. backgroundTop stays tied to the background stack, and dateTop (or descriptionTop in the achievements window) is declared as a new float. Keeping one renamed variable and reassigning it would keep the same trap under a better name. The others become nameTop, rankText, rankLength, dateText, iconX and iconY. In DrawTextureClipped the two differences become width and height. In the scroll routine, num becomes previousScrollVector so the movement test reads as it means. The values assigned stay identical, so every Rect gets the same numbers it gets now.

I also want to drop the (float) casts on achievementImageSizeX and achievementImageSizeY inside the icon group rects. Each is divided by 1.25f, so the result is a float either way. If these fields are ints, the division still happens in float arithmetic. If they are already floats, the cast does nothing. I should check their declared type to be sure nothing narrows. I'll leave achievementLocArray[31], the 36-pixel row pitch, the 1.25f scaling, the " hours ago" suffix under isLast24, and the empty-entry skip that keeps index i as the rank exactly as they are.

Nothing outside these method bodies should need to change. These are locals, so the public virtual signatures stay the same, and that includes DrawTextureClipped's parameters u1, v1, u2, v2, x, y. Subclasses and callers are unaffected. Splitting num into two variables does change scope a little. backgroundTop is no longer overwritten, but nothing reads it after the background loop, so that has no effect. The comments already in the ranked window and the scroll routine should still read correctly against the new names.

Since behaviour is meant to be unchanged, the useful check is equivalence. For a fixed screenWidthMod, screenHeightMod, scrollVector and sample data, the label rects and strings each window produces should match the current ones. That includes an entry with an empty name in the middle, ranks at 9 and 10 for the padding rule, both isLast24 states, and locked and unlocked achievements. For the scroll routine, a test should confirm that izSkrollin is set when the value moves more than 0.01 in a frame or a touch is down, and not set otherwise. At minimum I should compile the project and compare each window by eye before and after.